The bird spawn states do not agree on what to call their reference to the bird they control. The owl spawn state calls it `Bird`, the same name as its constructor parameter, so every use needs `this.` to tell them apart. The goose, duck, pigeon and ostrich states call it `d`, which says nothing about what it holds. This makes the states harder to read and to compare. All of them should use one clear, shared name, and gameplay must stay exactly the same.

Today `cState_Owl_Spawn` stores its bird in a field named `Bird`, the same as the constructor parameter. Its constructor therefore has to write `this.Bird = Bird`, and `OnEnter` and `Update` carry the `this.` prefix throughout. The other spawn states keep the same reference in a field named `d`. They all do the same kind of work: set position, damage and hitpoints from the difficulty table, then hand off to a follow-up state on the first `Update`. Apart from their own positions and stats, the main difference between them is the field name, which makes them look less alike than they are.

I am going with one member-style name, `mBird`, in every state. It follows the existing `mStateId` convention and ends the clash with the parameter, so the owl constructor becomes a plain `mBird = Bird` and the `this.` prefixes go away. Keeping each file's own name would leave the inconsistency in place. Keeping `Bird` everywhere would bring the shadowing problem into every constructor. I still need to check where the field is declared. If each state declares its own, every declaration has to be renamed. If it lives on a shared base, probably `cState`, there is only one. Any `Draw2D` bodies, or other states that read `d` or `Bird`, also need a look so nothing still refers to a removed name.

This is a rename only, so behaviour must not change. A test should spawn an owl and check that Y comes from `RandomNum(80, 120)` and X is 1380 plus `RandomNum(0, 1180)`. It should check that speed is the difficulty's `BirdOwl.Speed` plus a tenth-step jitter and that damage and hitpoints come from the table. It should also check that the first `Update` moves the owl to `OWL_FLY_LEFT`. The same kind of checks apply to the goose, duck, pigeon and ostrich states, including the `Position.X > 1200` branch.